Session status checks across the business forms compare `selfInfo.status` against bare numbers, such as 2 for the mode whose authorisation is also written to the CA key, and 2 or 3 for the CA modes. Readers cannot tell what each number means, and a renumbering would be easy to miss. The checks should read as named modes, with behaviour unchanged.

In this form, three places refresh `selfInfo.sdhAuth` and then call `CaUtility.Base_UpdateAuthData` only when `selfInfo.status == 2`. One is the 61751 refresh near line 344, and two follow `SetSdhAuths(backData)`. The 2 is a magic number. The comment says "only a status 2 session", but not what status 2 is. Elsewhere the same value appears paired with 3 ("CA模式"), and a comment mentions that statuses 4 and 5 do not auto-upload. The meaning is spread across files. I want the status values defined once, as named members in the shared `ClassNumber` holder, and every comparison to use the names: 2 becomes the ZxFp mode and 3 the NET_DZFP mode.

Here only the single-value checks change. The paired 2-or-3 checks in the other forms get the same treatment. Whether `status` stays an int or the names become an enum still needs a look. If it is an enum, the field's type and every assignment to it must follow.

A test should pin down that status 2 still triggers the CA key update and that other statuses, 3 included, do not.